The global "introduce finished" event does not reliably go out once the camera introduction ends, so listeners can wait forever. Also, background-update callbacks registered in RoomManager still run after their owning component is destroyed, causing errors. Both should behave correctly.

In the introduction-ending method, each entry in the list gets its own "introduceEnd" via fireIn. The global fireOut("introduceEnd") sits inside the block that encloses that loop, not after it. So it fires only when that block runs, or more than once if the block repeats. I don't know which, but either way it doesn't fire exactly once when the introduction ends. I'll move the broadcast out to the method level, after the block, so it fires once whether or not the per-entry notifications happen.

The update loop over RoomManager.instance.updateBackGround already skips null actions and actions with a null Target. But Target is typed as object, so != null compares references and misses a destroyed Unity component. I'll add !action.Target.Equals(null), which goes through the UnityEngine.Object override that reports destroyed objects as null. Plain C# targets aren't affected. A test should check that a callback from a destroyed MonoBehaviour is skipped, that live ones still run, and that the end event fires once even when the list is empty.